In SkillSlotManager.showAllSkill, the local variable named targetMasterCardId actually holds a character ID, the charaId of the master card. The misleading name invites mistakes when the method is edited. Rename it so the name says it is a character ID, with no change in behavior.

showAllSkill looks up the master card for cardId and reads its charaId into a local called targetMasterCardId. It then passes that value to getMaster_CharaCardRelation, which probably expects a character ID. The name says it is a card ID, but the value is a character ID. In a method that also works with cardId and the cardIds array, that is easy to misread. Someone could swap it for cardId or compare it against card IDs.

The fix is a pure rename to targetCharaId, applied at its declaration and its one use in the relation lookup. I could drop the variable and use masterCard.charaId directly, since masterCard is fetched on the next line anyway. That would reorder the statements, though, and I want to keep this change behavior-neutral. Any other uses of the old name later in the method would also need renaming, so I should check the rest of the method. No test is needed beyond confirming it compiles and the skill list looks the same.